The test methods in OnlineTests carry short ID prefixes such as O1_, O2_, O3_, O4_ and O5_ at the front of otherwise descriptive names. The sibling test classes have the same habit with G and D codes, and some names carry two codes, like G5_G14_ or G10_G15_. These codes repeat across methods and clutter test output. They read like references to a checklist that the names alone do not explain. The test names should describe behaviour only, so runner output and failure reports are readable without a key. No test should change what it checks.

Each [Fact] in OnlineTests today is named with a code prefix and then a sentence-like description. Examples are O1_LobbyMenusPlayersWeatherAndConnection, O2_RoomsListedWithShapedNamesAndArabicLabels and O4_FullCarOrNothingAheadKeepsMeOut. The descriptive part already says what each test checks: lobby state and connection text, room rows with shaped and Arabic names, map filtering, joining a room and taking the host's weather, seating as driver or passenger, and remote car decals and wheels. The prefix adds only a grouping number, and that number is not unique. O2_, O3_ and O4_ each start two methods, so the prefix cannot serve as an identifier either.

The clean fix is to strip the prefix and keep the rest of each name as it is. I could renumber the codes or make each one unique, but that keeps the dependence on an outside key. I could also move the grouping into xUnit traits or nested classes. That is more structure than the suite needs, and the descriptive names already group naturally by subject. Plain renaming keeps the bodies, the helpers like Lobby, Game and Run, and the attributes exactly as they are.

I have to check that dropping the prefix does not make two methods in the same class share a name. The descriptive tails are all distinct, so that is fine. The same cleanup goes into GarageTests and DrivingTests so the convention is consistent. Those classes include the double-coded names and [Theory] methods such as MapAndTrafficByTrafficType, where only the name changes and the InlineData rows stay. Anything that filters tests by name, such as a CI filter or a script matching on "O1_" or "G5_", would probably stop matching. That still needs a look across the project before I rename.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers the same number of tests and that every renamed test passes unchanged. A quick run of the full suite, checking that the count is unchanged, confirms nothing was dropped or duplicated.